In FriendFeedBack, three loops over Items each look up a child object and store it in a local called simply `obj`: the "Texture" child, the "Icon" child, and the "Mask" child. The same vague name standing for three different things makes the code harder to read and review. Each local should say what it holds, and behaviour must not change.

Today each loop calls U3DUtil.FindChild on the current item and keeps the result in `obj`. The first two loops then take its UITexture, one for the reward texture (money or another image) and one for the downloaded icon. The selection handler uses `obj` to toggle the "Mask" child with SetActive(go == selected). Because the name is reused, a reader has to look back at the FindChild string to know which child is meant. I'm renaming the locals to `textureObject`, `iconObject` and `mask` in those three spots.

Each variable is scoped to its own foreach body, so the new names can't clash with each other. I still need to check that none of them shadows a field in the class; `mask` is the most likely to collide. The child names passed to FindChild, the `tex` locals and all the logic stay as they are, so runtime behaviour is identical. No other file refers to these locals. No new test is needed beyond a compile and a quick check that selecting an item still shows its mask and loads its icon.